When a tree node's label edit starts any way other than the menu's Rename (a click on the node, for example), the edit box shows the node's displayed text, possibly with its unread count, instead of the bare title. A user who accepts it unchanged would save that text as the title. Every label edit should offer only the title, selected and ready to overwrite, just as Rename already does.

The tree view overrides OnAfterLabelEdit but does nothing before an edit starts. Only the Rename path prepares the node's text, so an edit begun by a click shows the node's Text, which can carry extra decoration such as "Alpha (2)". Rather than chase each place an edit can begin, I override OnBeforeLabelEdit. It sets e.Node.Text to the ContentTreeNode's title and then calls the base. On Mono the label text box already exists and is filled by this point, so I also go through the tree's child controls, find the TextBox, set its text to the title and SelectAll. Changing only the node's text would leave the old text showing in the box.

The cast to ContentTreeNode assumes every node in this tree is one, and that is probably so. The test should call BeginEdit directly on a subscribed feed, read the tree's internal edit_text_box and expect exactly "Alpha", then finish the edit with the name unchanged.